The bag must not let players sell key items such as the fishing rod and the surf item. There is no test pinning this down, so a regression could quietly put a sell button on them. Selecting either item should show its name and no sell option.

This is a test-only change. The shop tests already check the backpack's sell and confirm buttons for ordinary items, but nothing covers items 3051 and 3048, which I take to be the rod and the surf item. Whether the panel currently hides btnSell for them depends on Panel_Backpack's selection logic. I still need to check that by hand rather than assume it. A plain assertion is the right guard here, so I am not adding any new flag to item data.

The test starts a new game and gives one of each item through UpdateItemAmount. It opens the backpack and switches to the tab at selFordList index 2, which is probably the key-items tab, though I need to confirm that. Then, for each item id, it clicks the matching node in itemNodeList and checks two things. First, itemName shows Localization.Get("item"+id), which proves that item was actually selected. Second, btnSell.activeSelf is false. The name check matters because without it a stale or empty selection could pass the sell-button assertion by accident.